Objects that share a name but live in different schemas are treated as one object. The migration script and the release notes keep only the newest of them, the working-copy search collapses them, and "previous revision" can jump to a same-named object in another schema or of another type. Each schema-qualified object should be tracked on its own, so that nothing silently drops out of a release. Also, the Excel export is saved with an .xls extension even though the content is an .xlsx workbook.

In this utilities class, GenerateMigrationScript groups the non-TABLE revisions by g.Name.ToLower() and keeps the highest ID per group. GenerateReleaseNotes does the same over all entities, tables included. So sales.uspOrders and dbo.uspOrders share one group and only one survives. I will change the key in both methods to the lower-cased schema plus name. Joining them with "." is fine because it matches how the objects print, and lower-casing still merges dbo.uspA with dbo.USPA, which the release-notes test depends on. Type stays out of the key here, which keeps the grouping as it is. The data-access side needs the same fix. The working-copy GroupBy should use Schema and Name together. GetPrevObjectRevByID should match on Type, Schema and Name, so that an older revision from another schema is never taken as the predecessor.

The export writes a file with EPPlus's ExcelPackage, which is OOXML, so the ".xls" suffix is wrong. I will change it to ".xlsx" and update the comment. Tests should cover several cases. A sales.uspOrders revision should show up next to the dbo one in the migration script. An old-schema procedure should be listed separately in the release notes. The working-copy search should return both objects. The first revision of a new-schema object should give NoPrevRev. The export test should glob for *.xlsx.